Every single-row getter in the model classes (GetRow_T030_L000, GetRow_T031_L000_L001, GetRow_T040_L000_L001_L002, and the matching getters for the Sagyo, User, Hyoujyun and Gakusyu datasets) repeats the same seven-line block. Each one looks up rows by key columns inside Run, takes the first row, and reports whether one was found. The copies are easy to get out of step and tiresome to maintain. I want that behaviour defined in one shared place so each getter is a single line, with no change in what callers see.

Right now each GetRow method declares a List of its typed row, calls Run with a lambda that fills the list from Lookup over the table, the key column names and the values, and returns False if Run fails. Otherwise it sets row to lst.FirstOrDefault() and returns whether row is not Nothing. This is identical in every getter except for the row type, the table and the key columns. Some copies even differ only cosmetically, with New String() {...} in one place and a bare {...} array literal in another.

I'll add a generic protected helper to the shared model base, next to Lookup and FillBy. It is typed Of TRow As DataRow and takes the table, the row ByRef, the codes and a ParamArray of values, so each getter just forwards its arguments. I'm keeping the Run wrapper inside the helper rather than calling Lookup directly, so the error handling stays the same. If Run fails, the method returns False before row is touched, which leaves the caller's row unchanged. That detail is easy to lose, so I'll note it in the helper's summary. The ByRef parameter has to work with a typed row such as DataSet_Sekkeisyo.T030Row, and inferring TRow from it should let the calls skip explicit type arguments. The typed tables pass as DataTable, which matches what Lookup already accepts.

Besides this file, the same rewrite applies to the Sagyo, User, Hyoujyun and Gakusyu models, and a search for any other copies of the pattern is still worth doing. A test should check three cases for a couple of getters: a present key returns True with the expected row, a missing key returns False with row set to Nothing, and a failure inside Run returns False with row left as it was.